Build and Rebuild from the web IDE sometimes run with leftover parameters from an earlier operation on the same shared build process object. Every Build or Rebuild should start with clean parameters, so results do not depend on what ran before.

The Build and Rebuild handlers both configure the shared `context.Data.BuildProccess` object. They set `Target` to "Buildall" or "ReBuildall", set `FirstSectionName` to "Generation" and `BuildCommandTask` to `RUN_TASK`, then call `Run()`. They never touch `Parameters`. Because the object lives on the context and is reused, whatever `Parameters` value an earlier operation left behind probably travels into the next build. I still need to check which other paths in the project set it. This gives builds whose behaviour depends on history.

The smallest fix is to assign `Parameters = string.Empty` in both handlers, next to the other fields they already assign. That fits the existing pattern of setting every relevant field before `Run()`. I could reset the object centrally after each run, but I don't know when a run finishes or whether other callers rely on the value persisting. I use an empty string rather than null in case consumers concatenate or format it. A test should set `Parameters` to some value, invoke Build and then Rebuild, and assert that each time the process runs with empty parameters and the expected target.